The chart click handlers and ranking/bar-chart builders wrap `m_spec.ItemSelection` (and some other values) in `(int)` casts that do nothing. This clutters the code and suggests the property might be something other than an integer index. Readers then wonder about hidden narrowing. The no-op casts should go everywhere they appear, with the charts behaving exactly as they do today.

In this click handler, each multi-measure case of `EChartCategoryFromSpec` assigns `(int)m_spec.ItemSelection` to either `row` or `column`. The other side comes from `e.DataRow` or `dataColumn - 1`. For `CT_3D_BAR_HOR_STACK`, some cases then mirror the row against `crossTable.RowDataList.Count`. `ItemSelection` should already be an int, so the cast converts nothing. Its presence implies a narrowing that readers have to reason about. I'm dropping it in the four spots here and leaving the case logic, mirroring and comments untouched. That includes the note that `CFS_COLNUM_MULTINUM_RCSWOFF` is not mirrored.

The same pattern shows up in sibling handlers, the ranking-table builders, the bar-chart line selection, and a few `(int)(d % rowForNum)` and `(Color)` casts. All of these get the same cleanup so the codebase stays consistent. I'll confirm the property's declared type first. If it were `long`, removing the cast would stop compilation rather than change behaviour, so the build is the real check. The -1 "totals" convention depends on the sign being kept, and a plain int read keeps it. No behaviour changes, so the useful test is that existing click-to-cell mapping results stay identical for each case, including the selection value -1.